The data-access classes still turn query results into model objects through the old ReflectionClass helper. Every DAL class should use the shared DataTable-to-model conversion in the common library instead, so there is one mapping path to maintain. In this file, the three AppObj queries (by user, by channel and user, by user and object id) must keep returning the same lists, including the isBuy value from the Commodity join.

Each of the three methods here runs its SQL through DataHelper.Instance.GetDataTable against "MicroTaxU", passes the DataTable to ReflectionClass<AppObj>.ConverToModel, and returns the IList as a List<AppObj>. The same pattern appears in the other DAL classes: PayBy, TaxWebURL, CommodityPic, BuyContactInformation, commodityGroup and Commodity, while SystemParameters follows it against "MicroTaxS". They all move to GalneRia.Common.Reflection<T>.ConverToModel together, so this file has to follow. I write the name fully qualified rather than adding a using. That probably avoids a clash between a bare Reflection and the System.Reflection namespace, and it keeps every call site identical. The SQL, the connection name and the ToList conversions stay exactly as they are. Only the mapper changes.

The risky part is whether the common mapper behaves like the old one. The first query is a left join, so b.isBuy can be DBNull when no commodity matches, and the comment says IsBuy stays 0 in that case. The new mapper has to leave that property at its default and must not throw. Column names need to match properties the same way, with the same case handling, and an empty DataTable must still give an empty list. Once nothing calls ReflectionClass any more, it probably needs a look to see whether it can go. A test should check, per query, an empty result, a joined row with a null isBuy, and column-to-property mapping for an ordinary row.